The Facebook friend faces loaded for the map-scene gift cards are being written into the wrong GUI sheet. The gift card now draws its face sprite from the masked layer-2 Facebook gift faces sheet. The image loader still pushes its atlas into the older gift profile image sheet. As a result the downloaded profile pictures probably never reach the material the face sprites render with. The loader should target the same sheet the gift cards use, so friends' photos actually appear on the cards.

MapSceneGiftProfilImageLoader keeps one atlas texture of downloaded Facebook profile pictures and hands it to a GUI sheet in three places. In Start it assigns the atlas as _MainTex. ResetInfos recreates a 2x2 atlas and assigns it again. After packing new images, it sets _MainTex, calls RefreshTexture, and then fires OnImageLoaded. All three index GUIManager.instance.sheets with GUISheetsEnum.MAPSCENE_GIFT_PROFILE_IMAGE.

The sheet enum is being reorganised into names that describe each atlas and, for some, its masking layer. GiftCard's faceSprite now comes from FACEBOOK_MAPSCENE_GIFT_FACES_MASKED_LAYER2. It also uses the coins/lives/gifts interface and a Fennotro font sheet instead of the MapGiftScreen entries. If the loader keeps the old index, the face sprites' manager would probably keep its original texture, or the index could point at an unrelated sheet.

The fix is to point every loader access at FACEBOOK_MAPSCENE_GIFT_FACES_MASKED_LAYER2. I'll change all three sites together, because a reset and a reload must hit the same material. The index stays the (int) cast of the enum, as before. I need to check that nothing else in the project still references MAPSCENE_GIFT_PROFILE_IMAGE. I also need to confirm the new sheet's manager uses a masked material with a _MainTex property. To test it, I'd check that after LoadFacebookProfileImage completes, the material on the face-sprite sheet holds the loader's atlas. I'd also check that ResetInfos swaps that same material to the fresh 2x2 texture.